The plug-in loader test that counts "加载插件完成" entries in Log/SysFrame.log is unreliable under Mono. While the test reads the log, the loader's own log writes fail. The test should read the log without disrupting the loader's logging, so the count it checks stays accurate.

The `finished` delegate reads the whole log with `File.ReadAllText` and counts the pieces produced by splitting on "加载插件完成". That helper opens the file read-only and shares it only for reading. Under Mono, while that handle is open, the loader's attempts to append to the same log fail, so log lines the test depends on can go missing. The test checks a count taken before against one taken after, so a lost line skews the result.

I'll open the file myself: a `FileStream` with `FileAccess.Read` and `FileShare.ReadWrite`, wrapped in a `StreamReader` inside a `using`. The reader then no longer blocks writers, and the handle is released right after `ReadToEnd`. The splitting and counting stay the same, so `before` and the later comparison are untouched. A short comment explains the Mono reason. Opening with `FileMode.Open` still expects the log to exist, exactly as `ReadAllText` did.